Battle tests cannot pass because the test game always runs with time frozen, and the game's own thread decides who meets whom in real time. Tests that fight need to run the game at normal speed. The interactive game should also always start at normal speed instead of reading it from an environment variable.

Right now TestGame.Start always forces PlayerLoop.speed to 0 after resetting the loop, and Play calls Start, then taps and waits a frame. That works for tests that only step frames, but the game's own thread finds who meets whom every 100 ms of real time, so at speed 0 no fight ever resolves. The battle tests, HeroesBeatEnemiesForCoinsAndClimb and QuitSavesAndTheNextStartResumesFloorAndCoins, need speed 1. I'll add an optional speed parameter to Start and Play, default 0, so every other test keeps its frozen clock and only the battle tests pass 1. Program's startup should drop the GAME_SPEED environment override and use a fixed 1, so the speed comes from code and not from the environment.

I'll also set Application.persistentDataPath before StopThread and PlayerLoop.Reset. That way the save folder is in place before any teardown that might write to it. I still need to check whether StopThread actually saves. The tests should show that the battles now actually advance the best floor and coins, and that quitting saves a state the next start resumes.